Three problems in the mail queue. First, when a queued mail is registered for a document, svdoc.fecha_mail gets the wrong date. It should be the scheduled date given to RegistrarEmail, but it takes whatever an earlier send on the same object left behind. Second, DelEmail fails on mails whose origin is empty or has only the "tipo,tabla" form that mailings use. Such mails should simply be deleted. Third, sending with "delete attachments" breaks when the attachment list mixes stored file ids with paths on disk. Stored files should be deleted and files on disk left untouched.

The date problem comes from RegProgramacionDoc. It builds the svdoc UPDATE from the instance field xFechaEnvio, not from the date the caller passed to RegistrarEmail. That field is only set by EnviarMail. On a fresh MyEmail the document gets whatever default the field holds. Otherwise it gets the date of the previous send. An existing comment at the call site already admits this. I want to give RegProgramacionDoc an explicit DateTime parameter and have RegistrarEmail pass the scheduled date it has already parsed. I could instead assign the instance field before the call. I'd rather not, because that hidden state is exactly what caused the bug, and the field would then hold a value EnviarMail doesn't expect.

DelEmail splits msource on commas. It reads xOrg(1) and xOrg(2) straight away, before the check for four parts. An empty origin splits into a single element. A mailing origin from DeterminarOrigenEnvio("M", ...) has two. Both throw on the index, so these mails can never be deleted. Those two values are only needed to clear the svdoc link, which already sits inside the `xOrg.Length = 4` branch. So I'll move the reads into that branch. The mail row is then deleted whatever shape msource has, and the link is cleared only when there is a full origin. xTipoEmisor still reads xOrg(0), which always exists after a split.

The attachment list is one comma-separated string. It can hold numeric ids of files stored in archivosdb next to plain paths on disk. The delete-attachments loop calls CLng on every entry, so a path throws. I'll call delFile only for entries that parse as numbers. Paths are skipped because they are the user's own files and were never copied into storage. I need to check that nothing else in that send path assumes every entry is numeric.

The tests should fix each behaviour in place. In the full send test, I'll register with xBorrarAdjuntos true and an attachment list holding a stored id and a temp path. After sending, the archivosdb row for the id should be gone and the file on disk should still exist. In the no-server test, I'll pass an explicit scheduled date and assert that svdoc.fecha_mail equals it right after registration, before any send. Then I'll register and delete one mail with an empty origin and one with a mailing origin, and assert that no rows are left for either.

There is also a separate small addition to MyDAF: a ConfDRARITEC folder path set alongside pTemp, plus a test asserting it ends in the expected folder. It has nothing to do with mail, but it goes along in the same batch.